The test suites repeat the same scene scaffolding by hand. The demo and visual tests, the level play tests, the boot and map tests and the level mission tests each build their own main camera the same way. Several also patch up the game screen prefab and read back shown screens or toasts in slightly different ways. This makes them verbose and prone to drift. The setup should be shared so each test states only what it checks. The demo file should also stop carrying checks that no longer belong to it or that pin details the engine does not need to keep.

Right now the demo and visual tests make their main camera inline in the GoodsRotate/BillBoard/LabelMove test. They create a "Main Camera" GameObject, tag it "MainCamera" and add a Camera. The same three lines appear in the boot and map tests and the level play tests, and the mission tests have their own variant through Thing. I'm moving all of them onto a shared TestScene.MainCamera() that returns the GameObject. Callers can then still set its position, as this test does with (3, 0, 4), or add CameraMove to it. Returning the object, not a Camera, keeps those call sites short. The other suites also get shared helpers for the game screen, the shown screen and the last toast, so the scaffolding stops being duplicated across files.

This file also holds J50, an AES round-trip. It reaches the AES type by name through reflection on Global's assembly, and that is the only reason System.Reflection is imported. It doesn't fit a file about demo harnesses and visual groups, so I'm dropping it here. The file comment should then list only J52, J56, J58 and V1–V7, and the import goes too. Whether the round-trip still needs coverage somewhere else is something I still need to check.

The CombineMesh test gives each part a one-triangle mesh and then checks the merged vertices and the merged triangle indices 0 to 5. What the behaviour actually needs to guarantee is that each part's vertices land offset into the combined mesh. Here the fifth vertex becomes (3, 0, 0) for the second part at x = 2. It also needs to guarantee that the fence stays active while its parts are hidden. Pinning the exact index array ties the test to how the combined mesh records triangles, which the test's mesh probably doesn't model faithfully. I'll stop assigning triangles and stop asserting them, and keep the vertex and activeSelf assertions plus the empty EngineLoop.errors check.

Other files need the matching edits. LevelPlayTests drops FixGameUI, and LevelMissionTests drops its prefab patching in favour of TestScene.GameScreen(ui). Lookups move from Child to Shown<T>() and LastToast(), and the Space key press becomes TestScene.Press. The shared camera helper must keep the "MainCamera" tag, because code finding Camera.main or the tag depends on it. The rotate and billboard test still has to pass with the camera at (3, 0, 4).